The two SailPlay WPF models that handle promocodes disagree on what a successful promocode check looks like. One compares the result of PromocodeHelper.CheckPromocode against Success, the other against Default, and they also name the "not active" outcome differently. There should be a single clear status meaning "the promocode was applied", used the same way everywhere, so that activation, bonus-link handling and the MTS cashback check behave consistently.

Today this model decides a promocode is usable when PromocodeHelper.CheckPromocode returns PromocodeStatus.Success. It does this in three places: manual activation, the bonus-link branch after BarcodeScannedHelper.OnBonusLinkScanned, and the MTS cashback check that sets MtsCashBackNotFound. The other model makes the same decisions by comparing against PromocodeStatus.Default, which reads like "nothing happened" rather than success. Two names for one meaning make it easy to compare against the wrong member and to treat a failed check as a pass. I am reshaping the status enum so that one member, Applied, stands for success, and NotActive becomes NotAvailable. Every comparison must move in both models at once, or the code will not build.

I am not keeping Success or Default as aliases. Keeping them would bring back the ambiguity this work removes. In the manual activation path I also drop the named argument userPhone: and pass the phone positionally, as the other model already does. That way the call no longer depends on the helper's parameter name, which may change with this rework. I still need to check that the helper, and OnBonusLinkScanned, really return Applied on success. Any other file that switches on the old members must be updated too. Tests should pin down that an applied code sets IsPromocodeActivated and calls SetPromocodeData. A scanned bonus link that applies should clear the promocode and set Disabled. Any result other than Applied in the cashback path should give MtsCashBackNotFound.